After a device with model 607610 or 606161 has been selected, choosing another model leaves the CT/VT version limit at 2.2 instead of going back to 2.12. Every model without its own case should get the default limit back, so switching devices does not carry the wrong limit forward.

Right now OzelDurumlar.Getir resets a set of Sabitler values at the start, such as AYAR_KORUMASI_ADRESI, INFO_ADRESI and SAYAC_KWH_VERSIYON_SINIRI_GECERLIMI, and the model switch then overrides them. SAYAC_CTVT_VERSIYON_SINIRI is not part of that reset. The 607610/606161 case sets it to 2.2, and nothing puts it back afterwards. The comment there even calls 2.12 the "initial" value, which is only true until one of those models has been selected. The fix that fits the existing pattern is to add the 2.12 assignment to the reset block. Adding an explicit 2.12 to every other case would miss models that fall through with no case. The comment should then say "default".

The existing test already steps through several models and checks that a model with no case of its own, 606305, gets the defaults back. I want it to select 607610 first and assert 2.2f. Then, when 606305 is selected, it should assert 2.12f along with the other defaults, so the leak from the earlier model is pinned down.